Two spots in the form code carry redundant conversions. The sample-rate text is converted to a string again, and float.Parse's result is cast to float again. The refresh interval is cast from short to int. This is noise that makes the calls harder to read. Tidy it so the code reads cleanly and behaves exactly the same.

When starting averaging for a slot, the code calls pac8014W.Start_Average_INT with float.Parse(Sample_Rate_arr[slot].Text.ToString()) wrapped in a (float) cast. Text is already a string, so ToString() does nothing. float.Parse already returns a float, so the cast does nothing either. In the refresh handler, interval is a short that short.TryParse has checked and found greater than 0. It is then cast to int before being assigned to Monitor_timer.Interval. C# widens short to int implicitly, so that cast is redundant as well.

I'm dropping the extra conversions rather than reworking the parsing. For example, I'm not switching the sample rate to TryParse, because that would change behaviour on bad input, and this is meant to be a cleanup only. Parsing, culture handling and exception behaviour stay exactly as they are. Nothing else has to change. A test needs only to confirm that the same sample-rate value reaches Start_Average_INT and that valid refresh values still set the timer interval.